The device library has several faults. After a failed load-cell reading, every later message to the instrument runs with no pause between messages. The product file built from an XML description never contains the UserMBias=0 and UserTWBias=0 lines, so the instrument receives the file without them. The XML description file stays open after loading. If the instrument keeps answering with replies that do not match the request, the library keeps resending and never gives up. I want each of these fixed: normal pacing after any load-cell failure, complete product files, the XML file released once loaded, and a clear error once retries run out.

GetLoadCellData sets timeBetweenMessages to zero so its status poll can run back to back. It saves the old value first and only puts it back just before returning the LoadCellData. Every throw in between skips that restore. That includes the timeout message, the STATUS_ERROR message and anything SendReportAndGetResponse raises. After one failed reading the object stays at zero spacing for the rest of its life. The fix is to wrap the whole body in try/finally and restore previousTime in the finally. Then the success path and every failure path share one restore point. I prefer this to adding a restore before each throw, because that would miss exceptions from the send call and would break again as soon as someone adds another throw. The return inside the try still gets the finally, so the success behaviour does not change.

The product file builder has a plain slip. Inside the loop it appends each line to ProductFile.data through temp. After the loop, though, the two bias defaults are concatenated onto temp, which is never used again. Only "<EOF>" reaches ProductFile.data. The fix is to append "UserMBias=0" and "UserTWBias=0" to ProductFile.data directly, each with its "\r\n", before the EOF marker. Those two lines then sit after the product lines and before the marker.

In the same method, the XmlReader made from xmlProductFileName is never disposed. The file handle stays open until the garbage collector gets to it, so the user probably cannot replace or edit that file while the application runs. A using block around doc.Load releases it as soon as the document is in memory. The settings still set IgnoreComments, so the loop that casts every child of the root to XmlElement behaves as before.

The retry loop in the response reader has a branch for a reply of the wrong report type, or a MISC_DATA reply to a different command. It discards the reply, clears the flags and sends again. Nothing in that branch checks the retry count. So a device that answers out of step probably keeps the caller looping with no end. I will check trial against NUM_RETRIES there and throw once the limit is reached. The message will say that no matching response arrived after that many retries. I still need to confirm where trial is incremented, so that the count really advances on this path. I also need to check how this plain Exception reaches callers, because the test expects a MiniGacComException from GetBacklight. The surrounding code probably wraps it, but that needs a look.

Other parts of the project are being adjusted at the same time. The UI now parses the language number from the combo text instead of using SelectedIndex. The version-info handler collects the error flag after each getter. Startup re-enables mouse clicks in a finally. None of these need anything further from this file.

For tests, I want one that turns on the simulator's out-of-step answering. It should assert that GetBacklight throws instead of hanging, and it should reset the simulator afterwards, in a finally as well. A second test should make a load-cell read fail and then check that timeBetweenMessages is back to its old value. A third should load a product from XML and check that the generated file contains both bias lines just before "<EOF>", and that the XML file can be opened for writing right after loading.